In NetManager, the code that parses the server list from the web response uses the opaque names str, str1 and str2, so it is hard to tell which array holds the lines and which holds each host's fields. bytesToInt also wraps its expression in a cast to int that does nothing. Readers should be able to follow both pieces easily, with behaviour left exactly as it is.

The coroutine splits the downloaded text on newlines. It then splits the first two lines on spaces and reads an IP from field 0 and a port from field 1 of each. The names str, str1 and str2 say nothing about this layout. I'll rename them to lines, host_1 and host_2, which matches the ip_1/port_1 and ip_2/port_2 variables that follow. The indexing, the parsing and the assignments to serverIp and port stay as they are. That means the existing edge cases also stay: fewer than two lines or a missing port field. This is purely a rename, so I won't touch those here.

In bytesToInt, each byte is masked with 0xFF, shifted, and ORed into a little-endian value. In C#, masking a byte with an int literal already gives an int, so the whole expression is int and the outer (int) cast is a no-op. I'll drop the cast and leave the parentheses and shifts unchanged. A test should check that known little-endian byte sequences, including ones with the high bit set, decode to the same values as before.